Looking up a GameObject by name with inactive objects included never finds a scene root, because only the roots' descendants are searched. A call such as asking for "MenuTransitionsHelper" with includeInactive set should return that root object instead of reporting a miss.

Right now LinearSearch walks each root in turn and calls LinearSearchChildren on its transform, but it never compares the root's own name. The comment there says a bare root name is reachable only through GameObject.Find. That fast path runs only when includeInactive is false, because GameObject.Find returns active objects only. So once inactive objects are included, no root can be found by name at all, even when it is active. That is the bug. I'll check each root's name before descending, and take the root only if includeInactive is set or root.activeInHierarchy is true, so the rule matches the one used for children.

Once roots match, the comment on the GameObject.Find fast path is wrong, since it says LinearSearch does not match roots, so I'll trim it. The test should look up a known root such as MenuTransitionsHelper with includeInactive true and assert that the result is the same object as FindObjectOfType<MenuTransitionsHelper>().gameObject.